Filtering the movements by dates that end on a given day leaves out that day's movements entered after midnight, because a movement keeps the time it was entered. The filter should include the whole end day, in both the grid and the balance charts.

When chkDatas is ticked, chkDatas_CheckStateChanged builds filtroDatas as "data >= #start# and data <= #end#". The dates are formatted as MM-dd-yyyy, so the end is midnight of the end day. A movement dated 1/15/2025 3:30 PM fails "data <= #01-15-2025#" when both pickers are on the 15th. I will make the end bound exclusive and set it to the next day: "data < #dtFim+1 day#". I prefer this to appending 23:59:59 to the end date, which would still miss any time with fractional seconds. The start bound stays at midnight with >=, which is already right.

The test adds a 7D movement for 'ana' at 3:30 PM on 1/15/2025 and saves it. It opens the filter panel, sets both pickers to 1/15/2025 and ticks chkDatas. It then checks that the debits in DVMovimentos are 50 and 7, so the existing movement that day is kept alongside the afternoon one. It also checks that the monthly balance chart grafEvolucaoSaldoM shows only "2025-01/=-57". The save comes first because the charts probably read from the file. I still need to check that the filter passed to SQL uses the same exclusive bound.